When a map has only its full-size BCG background, preloading does not produce the small BCGsmall image, so the small image is never created for maps that lack one. Preload should create it under the Maps data folder, and "clearall" should still leave that folder empty afterwards.

Right now the resize step in TextureLoader scales the texture to 1024x1024 and writes the PNG to whatever getTexturePath returns for TextureType.BCGsmall. That lookup probably resolves an existing file, so when no small image exists yet it comes back as string.Empty and the write has no real target. The fix is to fall back to a path built from Application.persistentDataPath, "/Maps/", the map id and the BCGsmall suffix when the lookup is empty. I prefer this to changing getTexturePath itself, because other callers probably rely on an empty result meaning "not there". Separately, LoadSpriteFromTexture only logs a null texture and then reads its width anyway, so it should return null instead.

The clearall test should pin this down. It copies the stub 100001BCG.png into Maps, sends "preload", expects "preloading..." back and expects 100001BCGsmall.png to exist. It then sends clearall and checks that the generated file is deleted too, not just the xml. Preload may now leave small images behind where none existed before. So the free-game test probably has to delete Springfield's BCGsmall.png itself to keep its "small image not made yet" starting state.